After the login panel is closed, its handlers for socket connect, create-room and join-room results still stay registered. Later events then reach a destroyed panel, causing errors or duplicate handling when the panel opens again. A closed panel should no longer react to these events.

UILoginPanel handles three events: "SOCKET_CONNECT" from SocketManager.instance, and the CreateGame203Command and JoinRoom204Command codes from Singleton<RoomManager>.Instance, through OnSocketConnected, OnCreateComp and OnJoinComp. The registration is probably done when the panel starts, and nothing undoes it. The managers outlive the panel, so once it is destroyed, a later connect or room reply still calls its handlers. OnSocketConnected, for example, writes to inputRoomId.value on an object Unity has already destroyed. If the panel is built again, each new copy adds another registration, so the handling runs more than once.

I'll unregister the three handlers with RemoveEventListener in OnDestroy, using the same sources and event names they were registered with. I'm choosing OnDestroy over OnDisable because a panel that is only hidden may still need the replies. The registration probably happens once per instance, so OnDestroy matches that lifetime. One thing still needs a look: whether EventManager.instance or the managers can be gone during application quit when OnDestroy runs. A test should destroy the panel, dispatch each of the three events and expect no exception. It should also recreate the panel and check that each handler runs exactly once.